When Solution Explorer initialization fails, the license objects that were already read stay allocated, so a second call to Initialize overwrites them without releasing them. Uninitialize can also fail outright if the application object was never created. Separately, launching an external application leaves its process handle open. Failed or retried initialization and external launches should leave nothing unreleased.

Initialize calls ReadLicenseValues first and then, inside a try, builds the Solution Explorer, the app install info and the CultureInfoHelper. The only cleanup on failure is in the SEGenericException catch, which clears appVersion and a few fields before rethrowing as FrameworkException. The license objects stay in place. Any other exception type thrown inside the try skips even that partial cleanup. I want a finally block guarded by a local flag that becomes true only as the last step of the try, so every failure path calls Uninitialize. Putting the cleanup in the catch would miss the exception types it does not name. Reaching Uninitialize from a half-built state means it has to tolerate missing pieces. Today it calls ellemexApplication.Dispose() unconditionally, so that call needs a null check. I still need to confirm the rest of Uninitialize is null-tolerant and does not return early just because the initialized flag is not set yet.

In the external launch method, the Process is never disposed. A finally that calls proc.Dispose() covers both the success path and the path where the exception is logged and false is returned. I should check that proc is always assigned before the try. Tests should pin three things: a failed Solution Explorer init followed by a retry, Uninitialize with ellemexApplication null, and disposal of the process.